The MD5 checker shows a cross when the expected hash is typed or pasted in uppercase, even though it matches the computed hash. The check should ignore case. It should also stop showing a stale tick or cross when there is no expected value to compare against.

Right now, both the code that runs after hashing finishes and tbMd5_TextChanged compare tbMd5Source.Text and tbMd5.Text with plain ==. That comparison is ordinal and case-sensitive. The computed hash is built from sbuilder and comes out in one fixed case, so an uppercase expected value that is otherwise correct fails and shows Cross_32. Neither place has an else branch. When either box is empty, pbResultat keeps whatever image it had before. The summary comment even records this as intended, but it leaves a misleading result on screen. I'll switch both comparisons to String.Equals with StringComparison.OrdinalIgnoreCase, because hex digits differ only by ASCII case. I'll add an else that sets the image to null, and I'll update the doc comment to match.

Both paths need the same fix, because a user can either type first and then hash, or hash first and then type. In the test I'll set tbMd5 to the uppercase form of the known "abc" hash and expect a tick. Then I'll clear tbMd5 and expect no image. Last, I'll take a form whose picture box already has an image, let it hash a second file with the expected box empty, and check that the image is cleared.